When assignments in the grading-assignment table point to a class or subject that no longer exists, the cleanup step is supposed to drop every one of them and record each in the list of removed assignments. Today, when two such stale assignments sit next to each other, only the first is cleaned up. The second stays in the table and never reaches the removed list. Every stale assignment should be removed and recorded wherever it sits in the table, so the assignment view and the cleanup record stay accurate.

CleanData walks DanhSachPhanCongChamDiem from index 0 upward. For each row it looks up the class and subject with FindLopHoc and FindMonHoc. When the row fails the check on LopHocTempt and MonHocTempt, it first records MaLopHoc and MaMonHoc in DanhSachPhanCongChamDiemDelete, then calls Delete on the row. The comment next to that call assumes Delete only marks the row, so the index stays valid. That holds only for rows that came from accepted data. The rows here are evidently in the Added state, and Delete on an Added row removes it from the collection at once. Every later row then moves down one place, i increments past the row that just slid into slot i, and that row is never checked. Count shrinks as well, so the forward bound still holds, but rows get skipped.

I could decrement i after each Delete. Walking from Count - 1 down to 0 is simpler and less fragile: a removal only shifts rows that have already been checked. Recording the codes before Delete still matters, and the order stays as it is. I also need to fix both comments. The one in CleanData is wrong about what Delete does. The one in the lookup loop that skips RowState Deleted should explain that the guard remains for rows that are only marked, because reading their fields would throw.

A test should load at least two adjacent assignments whose class or subject is missing, plus some valid ones. After the cleanup runs, the stale rows should be gone, each should appear exactly once in DanhSachPhanCongChamDiemDelete, and the valid rows should remain.